The profile-feature command compares layer types against fixed literal keys ("Polyline", "Surface"). Elsewhere in the project, layer types are moving to string-table text ids, so these literals can drift from what the layer lookups expect. The command should recognise a polyline profile layer and find surface layers using the same keys as everything else. Otherwise it may stay disabled, or exit early, on a valid Z polyline.

Today the Enabled check and the click handler in ETS_ProfileFeature compare `LayerFinder.ET_GetLayerType(WindowInterop.ProfileName)` against `gETPolylineType`. When that polyline has no Z, Enabled asks `ET_GfenlaNiaLayers` for surfaces using `gETISurfaceType`. Those names are literal `Const` strings in LayerFinderConstants. That module is being reworked so that a key callers also name by a text id becomes that id's `StringTable.sw` marker. The constants turn into `ReadOnly` fields built from `StringTable.sw(47130)`, `sw(43214)` and so on. The other callers (DrawCrossSecLine, DrawVisTarget, the profile form, the TIN and volume forms) are switching to call `StringTable.sw(id)` directly.

I could keep the constant names, since they now resolve to the same values. Calling `StringTable.sw(47130)` and `sw(43214)` directly matches how the other callers name these keys, and it ties each key to its text id where it is used. This probably depends on `sw` returning the same string for an id on every call. That needs a check, because both the Enabled test and the re-check in the click handler rely on it.

A test should confirm three things:
- Enabled is true for a Z polyline.
- For a polyline without Z, Enabled depends on whether a surface layer exists.
- The click handler returns early for a non-polyline profile layer.